When a script command loads a new scene, that scene's Start only runs on a later "click". Any other command issued right after the load sees a scene that has not started yet. This includes "set", "get", "press", "type", "touch" or "show". The engine runs a new scene's first frame before any input or inspection, and the session should behave the same way for every command.

Right now Session dispatches on the verb. Only the "click" case calls Host.StartNew() before doing its work. So a "set", "show", "press", "type" or "touch" issued right after a scene load acts on objects whose Start has not run. Start may then overwrite what was just set, or what a look reports is stale. The cause is that StartNew is tied to one input verb, not to "anything that looks at or feeds the scene". The fix is to call Host.StartNew() once before the switch for every verb except "scene" and "wait". Then the "click" case no longer needs its own call. I leave "scene" out because it is what loads the scene. I leave "wait" out probably because it already drives frames through Host.Frame().

Ordering in some tests may now matter. In the ResultsTests case that runs "set choques.campeonato", "set controldecoche.falloM 35" and "click Finaltramo.Seguiraescena", I move the faserally assertion after the FalloM one. The tests should pin down that Start has already run when the first non-click command after a scene load executes.